In the skill-release routine, the local variable that holds the instance spawned by an Eye-anchored layer is named `createdTrail`. What it actually holds is the projectile that ProjectileTrail layers later attach to, not a trail. Anyone reading the ProjectileTrail case comes away thinking trails parent to other trails, which confuses work on attached effects. I want the variable and the comment beside it to say that a trail attaches to the projectile created earlier in the same loop. Runtime behaviour must not change at all.

Right now one local declared next to `createdJavelin` carries the Eye-layer instance through the visual-layer loop. When a layer with `BaseVisualAnchor.Eye` produces an effect, `effect.Instance` goes into that variable. Later, a `BaseVisualAnchor.ProjectileTrail` layer checks it: if it is null the layer is skipped with `continue`, and otherwise the layer parents to its transform and takes its position and rotation. So the variable is the projectile the trail rides on, yet it is called `createdTrail`. That name is exactly backwards at the one place that reads it, and the comment there repeats the wrong name.

The fix is a pure rename to `createdProjectile`, applied at the declaration, the assignment in the Eye branch, the null check, the parent assignment, and the comment in the ProjectileTrail case. I considered something more specific such as `createdEye`, but that names the anchor rather than the object, and "projectile" fits the `ProjectileTrail` anchor it pairs with. `createdJavelin` stays as it is, since it is a separate variable with its own meaning. The declaration also defines `trailIndex`, which I am leaving alone because it counts trail layers and is correctly named.

Nothing else needs to change. The variable is local to this method, so no other file refers to it. The ordering constraint is untouched: an Eye layer still has to come earlier in the loop, and per the comment that happens for only four skills, otherwise trail layers are still skipped. A test, if one exists, should check that a ProjectileTrail layer still parents to the Eye instance when one was created, and is still skipped when none was. Both results should be the same before and after the rename.